In the text box, pressing Left at the start of the text or Right at the end keeps moving the cursor past the edge invisibly. Extra presses then have to be undone before the cursor moves again. The arrows should simply stop at either end of the text.

Right now the Left and Right handlers decrement or increment both CursorPosText and CursorPositionWrapped with no bounds check. The comment says they are clamped later, just before use. Clamping at use hides the overshoot but does not undo it, so the stored index keeps drifting. After seven Lefts on a two-character text, one Right still leaves the index below zero, and typed characters land in the wrong place. Any further code that reads these fields before clamping probably sees out-of-range values too.

I will guard each move instead: Left only when CursorPosText is above zero, and Right only when it is below Text.Length. CursorPositionWrapped moves only under the same condition, so the two indexes stay in step. Whether the later clamping is still needed is worth a look, but I leave it alone. The test should press Left and Right well past both ends of a short text, typing in between, and check exactly where the inserted characters land.